When a player sends a support message or renames themselves, any text containing characters such as "&", "+", "%" or "?" reaches the server mangled or cut off. For example, "Q&A" or "Fish & Chips" get split, and "me+fish@example.org" changes. User-entered text must arrive exactly as typed.

The support request builds a form body by appending "email=", "title=" and "message=" followed by the raw strings, joined with "&". RenameUser does the same with "&update_name=" plus the raw name. An "&" inside a value therefore starts a new parameter, so "Fish & Chips" becomes "Fish " plus a stray key. A "+" decodes to a space on the server, and "%" starts a bogus escape. The fix is to percent-encode each user-supplied value before appending it, using the existing Util.UrlEncode helper. Escaping the whole body instead would wrongly escape the separator "&" and "=" characters.

Other values, such as rating and user ids, are produced by the app, so I leave them alone. Other requests that pass free text probably need a look as well. Tests should send values containing "+", "&", "%", "?" and ":", then assert that the server stores the email, title, message and new name exactly as typed, and that the client shows the name unchanged.